Every B-spline curve the IFC export writes out has its knot type set to UNSPECIFIED, no matter what the source curve is. Importing viewers and checkers get no hint about how the knots are arranged. The export should declare the exported curves as piecewise Bézier knots. Also, the documentation for cone export should describe the profile that is actually revolved, because today it describes it wrongly.

Right now, when I build the IfcBSplineCurveWithKnots from degree, controlpts, Multiplicites and uniquekNots, I always pass IfcKnotType.UNSPECIFIED, and the comment says this holds for any source curve. The curve is then added as a Curve3D shape. The fix I want keeps that single fixed value and makes it PIECEWISE_BEZIER_KNOTS, with the comment updated to match. I prefer this to choosing the knot type per curve. The comment already says every curve gets the same treatment, and a fixed type keeps the call simple. This only holds if the way Multiplicites and uniquekNots are built really gives a piecewise Bézier layout, meaning interior knots repeated up to the degree. I still need to check that, because a wrong label is worse than UNSPECIFIED.

The CreateCone summary says a two-point profile from pt1 to pt4 is revolved. The profile is actually closed: origin, pt1, pt3, pt4, with X along the axis and Y as the radius. I'm fixing only the text. A test should export a B-spline edge and assert the knot type written out, and ideally run the output through a schema check.